The disbursement toolbar in the matter disbursement view still decides which buttons to enable by comparing against the older BillingStatus and PaymentStatus enums. The disbursement record and the rest of accounting now use the shared accounting status constants, so the view no longer lines up with them. I want the view to judge billing and payment state by those shared constants. A part-billed disbursement must still allow write-off, apply credit, receive receipt and direct payment, exactly as it does today. Cancel, edit, split, view and pay must keep their current rules.

Today the view sets every toolbar button from the selected disbursement's BillingStatus and its set's PaymentStatus. It compares these against BillingStatus.NotBilled, BillingStatus.PartBilled, BillingStatus.Billed and PaymentStatus.NotPaid. Cancel, edit and split depend on NotBilled, and view is their inverse. Pay needs a set that is NotPaid. Apply credit and receive receipt need a positive balance and NotBilled or PartBilled. Write-off needs NotBilled or PartBilled plus a set. Direct payment has a more involved rule: Billed with an invoice balance that covers the negated client balance, or NotBilled, or PartBilled with a negative balance. In every case the set must be absent or NotPaid.

The record now carries its statuses in the shape of the shared constants in LANBEREX.Accounting.Interface.Constants, probably as short codes rather than the old enums. The old comparisons therefore no longer express the intended states. I plan to compare against BillingStatusType and PaymentStatusType values cast to short. NotBilled maps to Billable, NotPaid maps to Unpaid, and Billed and PartBilled keep their names. I choose the cast at each comparison over changing the property type. Other code probably reads these properties as numbers, and the grid's billing and payment lookup editors probably bind to the same values, so changing the type here would spread.

One gap stands in the way. The billing status constants have no part-billed member, only entries such as Drafted at 4 and NoChargingCitizens at 5. Without one, the credit, write-off, receipt and direct payment checks would lose their part-billed branch. That would quietly disable write-off and receipts on partly billed disbursements. So I add a part-billed entry at 6 with the display text "Part Billed", plus a comment noting that this view depends on it. Before relying on 6, I still need to check what number the database actually stores for a part-billed disbursement. A mismatch would make every part-billed branch silently false.

The edge cases are the same as before, and I must keep each rule's shape untouched while only swapping the compared values. The direct-payment worked example in the comment must still hold: Billed, Balance -50, InvoiceBalance 80, no set gives an enabled button. A disbursement with no set, such as an anticipated one, must keep pay, split, write-off and receipt disabled. I also have to watch for any status code outside the known constants. Such a code matches none of the comparisons, so edit and split are hidden and view is shown, which is the same outcome the old code gave for anything other than NotBilled.

Two smaller adjustments ride along. The paging call that refreshes results with a new DisbursementSearchCriteria and the current PageInfo should go through OnPerformSearch instead of PerformSearch, matching the search bar base. The designer code should create RepositoryItemAttachmentLink without its full LANBEREX.SmartClient.Accounting prefix. Whether that short name still resolves depends on the file's using directives, which needs a look.

A test should feed the button logic a disbursement for each billing code: billable, part billed, billed and an unknown value. It should do this with no set, an unpaid set and a paid set, and across positive, zero and negative balances. It should then assert the enabled and visible state of each button. Part billed with a positive balance and a set must enable write-off, credit and receipt. Part billed with a negative balance and an unpaid set must enable direct payment. The Billed direct-payment example from the comment should be pinned exactly.